The eDentalObject "no object" handle is written many ways across the code (NULL, NONE, None, Undefined, DENTALOBJECT_NULL). Readers cannot tell whether these differ, and future code keeps picking random spellings. Every reset or default should use one canonical null spelling.

In this file the mesh handle is reset with eDentalObject.NULL after SafeDestroyObjectAsync. On failure, CylinderHandle and TransformedHandle are also reset with NULL. Other files use NONE, None, Undefined or DENTALOBJECT_NULL for what is probably the same "no object" value, and IsNull() checks elsewhere rely on them matching. I am settling on eDentalObject.Null as the single spelling and replacing the old names at every call site. I would rather do that than keep the aliases and document them, because aliases let the drift continue.

Here that means changing only those three SetAsync arguments. The order of destroy then reset stays the same, and CylindersHandles still gets a plain null. The remaining files across the project need the same sweep, and the jaw members need their new names. After that I have to confirm that none of the old spellings still compile. A test should pin down that a handle reset with Null reports IsNull(), and that restoring state with a missing tag still produces Null.